The wheel of fortune shows players a drop-chance list for the normal and super wheels, but those percentages are typed in by hand in the controller. The actual weights live separately in the model's reward pools, and a comment is the only thing asking that the two be kept in sync. If someone tunes a weight in one place and forgets the other, the odds text shown to players becomes wrong. I want both the displayed odds and the rolled weights to come from one shared set of chances, so they cannot drift apart.

Right now the WheelOfFortuneController constructor builds two strings, m_dropTableFortuna and m_dropTableSuperFortuna, once. Each line pairs a localized reward name with a percentage formatted as "{0:0.00}". The percentages are float literals: 60, 20, 8, 4, 5 and 3 for the normal wheel, and 0, 60, 20, 6.7, 6.7 and 6.6 for the super wheel. Separately, WheelOfFortuneModel.CreateRewardPools switches on WheelMode and assigns the same numbers to coins100, coins200, coins500, teleport, freeze and lightning. The doc comment on the constructor openly admits that the literals must match the model's weights by hand.

That duplication is the real problem. Nothing enforces the match. A designer who changes the lightning weight in the model gets a wheel that behaves differently from what the drop-chance text promises, and nobody notices. The fix is one source of truth that both sides read.

I could have the controller ask the model for its pool weights, but the controller builds its text in its own constructor, before SetWheelOfFortuneView, and I don't want to add a model dependency or change construction order just for a label. A set of shared constants in GameConstants is simpler. I'll add COINS_100/200/500, FREEZE, TELEPORT and LIGHTNING chances, each with a _NORMAL and a _SUPER variant, stored as fractions. The controller multiplies by 100f for display, and the model multiplies by 100f too, so its weights stay on the same percent scale they use now. The rest of CreateRewardPools probably needs no change, but I should check how it consumes those floats, for example whether it assumes they add up to 100.

Float rounding is the edge case to watch. Something like 0.067f * 100f won't be exactly 6.7, but the "{0:0.00}" format rounds to two decimals, so the text should still read 6.70. On the model side, a weight that is off by a tiny epsilon changes the odds negligibly. The super wheel's 100-coin chance is zero, so the display must still print 0.00% and the model must still give that slot no weight, as it does today. The super-weights comment above m_dropTableSuperFortuna still quotes 6.7, 6.7 and 6.6. It stays accurate only as long as the constants keep those values, so it's worth revisiting.

Besides the controller and the model, GameConstants has to gain the twelve constants with values matching today's literals, so nothing players see or roll changes. I'll also rewrite the constructor's summary to say the text is built from the same chances as the pools, not that literals must be kept in step.

A test should build the controller and check that each line in both drop tables shows the expected percentage for its reward. It should also check that the weights CreateRewardPools produces for each WheelMode equal the displayed percentages for the same reward. The strongest check ties the two together: for every reward and mode, the shown figure matches the model's weight to two decimals. Then a future tweak to any constant keeps them in agreement, and a new reward added on only one side is caught.